The print service source has accumulated stale `using` directives. These include imports of SignalR sub-namespaces, ElleTix template and `TS` types, a `ServiceController` alias and several static imports that the code no longer needs. They make the file harder to read and the build more fragile, and they risk name clashes. I want these files to compile cleanly with only the imports they really use. The order-detail saving logic must behave exactly as it does now.

The file imports `Microsoft.AspNet.SignalR.Hubs` and `Microsoft.AspNet.SignalR.Transports`, along with `ElleTix.Sys.TemplateS143x`. It has an alias `ServiceController = ElleTix.Sys.TS.ServiceController` and static imports of `PrintService.MacDinhRequest` and two `ElleTix.Sys.TS` argument-line types. A sibling file imports `ElleTix.Sys.Ts` with different casing, so these `TS` references are probably stale. They either fail to resolve or are just unused. I plan to drop them rather than fix them up, since nothing in the file appears to need them. The base `Microsoft.AspNet.SignalR` import and the rest stay.

The alias needs care. `System.ServiceProcess` is still imported, so after the alias goes, any bare `ServiceController` in this file binds to the framework type. Before removing it, I need to search the file for that identifier and confirm it is either unused or meant to be the framework one. The static imports are similar: any unqualified member that came from `MacDinhRequest` or the `TS` line types would stop compiling, so the compiler will flag anything I miss.

In the order-detail loop, the local `DMATHANGRow item` is built from `ibdetailRow` and passed to `TDONHANG0Ae.SaveDetail` together with its `DDONVITINHID`. I am renaming it to `matHang`. This probably avoids a clash with an `item` name in an enclosing scope, and it makes clear that the value is the product row. The arguments to `SaveDetail` stay otherwise identical. A test should save an order with details and check that each stored line keeps the same product, quantity, price and unit as before.